The stream-loading routine in the Torrimex code is hard to read. One temporary stream has a meaningless numbered name that hides that it holds the still-encrypted payload, and a saved start position is never used. Readers should be able to follow the load path at a glance, with no change in behaviour.

In LoadFromStream, the method reads a version header and works out iDataLen, either from a UInt16 in the stream or from the stream length minus one. It then copies that many bytes into a scratch MemoryStream called oMSTemp1, decrypts it with sCodePassword into oData, and closes both streams in the cleanup block. oMSTemp1 tells a reader nothing, when what it really holds is the encrypted block read from the input. The local iStartPosition takes oStream.Position and is never read again, so it is dead code that suggests a seek-back that never happens.

I'll rename the scratch stream to oEncrypted everywhere it is used: the declaration, the copy, the DecryptData call and the close-and-null cleanup. I'll also delete iStartPosition. A wider restructure, such as using blocks, would shift disposal order and the exception paths, so I'm keeping it to a pure rename. Other files are changing in the same pass and may need the same treatment, and I'll check those separately. The existing load tests should pass unchanged. The one thing to pin down is that a known encrypted stream still decrypts to the same fields.